Workflow notification emails break when a route name, stage executor name, task text or route/object description contains a curly brace. The method that builds the subject and body templates inserts these values into strings that callers later pass to string.Format. A stray "{" or "}" from user data then throws a FormatException or fills the wrong slot. The notification is lost or garbled. Braces in user data should show up literally in the sent email, and the intended {0}/{1} slots should keep working.

The method builds two templates with StringBuilders. The subject is the window title, then ": {0} - ", then the route name, and for Stage or Subflow items the stage executor info. The body starts with a {0} slot for the state line, and a {1} slot for the comment follows when addComment is true. After that come the executor section, the task text and the route-with-object section. Callers run string.Format on both results. So any brace inside the route name or the generated sections is read as format syntax, and a value like "Договор {2024}" makes Format throw.

The cleanest fix is to escape user-derived text as it goes into the template. Each "{" becomes "{{" and each "}" becomes "}}", and Format turns them back into single braces. Escaping the final string is not an option, because the real placeholders would be escaped too. Changing every caller to stop using Format would be a wider change. A small static helper lets me wrap each inserted value: routeInfo.Name, the two stage executor strings, the multi-task section, the task text section and the route info section. The literal ": {0} - " and the body's own slot text stay unescaped. The helper treats null as an empty string. Appending null to a StringBuilder already adds nothing, so this changes no behaviour for null values.

Tests should cover a route name and task text that contain "{", "}" and a sequence like "{0}". After the caller's Format runs, the output should hold those characters verbatim, with the state line and comment in their slots. The test should check both addComment true and false.